The experiments, including the new GC ones and the quan/qual ones, need to report storage-state entries of several kinds, for example warnings about an empty inclusion list or their masks, notes about tune file options, and changed parameters or features. The entry-type enum has no names for most of these kinds. It needs them, and each must fall under an existing severity so that filtering and display keep working.

The enum in Link.Data already uses aliases. Modified, NewState, Trail and Audit all equal Changed. Callers pass a desired mask and test it bitwise; one check elsewhere is `(desired & Cfr21Entry.Type.Entity) != 0`. The enum is probably Cfr21Entry.Type, but I still need to confirm that. The experiments need more descriptive names. I will add them as aliases of the existing values: ParametersChanged maps to Changed, FeaturesChanged to FeatureErrorCondition, Notify to Information, and the list and mask kinds to Warning. I am not adding new bits, because new bits would mean every consumer that renders or counts severities has to learn about them, and masks built from the old values would silently drop the new entries.

Because these are aliases, asking for Entity also returns every other Warning entry. Enum.GetName or ToString can return any of the names that share a value. A switch over the enum cannot list two aliases of the same value. I need to check the existing switches for this. A test should show that each new name equals its base value. It should also show that a Warning-only mask still returns the empty-inclusion-list entry.